When a log record fills the ring buffer right up to its last byte, the next snapshot that wraps to the start fails to decode cleanly. It should yield just the new record at the start, without stray output or errors from the empty tail.

In the wrap-around branch, cLogData always calls LoopValue twice: first from temp.Read to temp.Length, then from startRead to temp.Write. If the previous stretch ended exactly at the end marker, Read already equals Length. The first call then has nothing to decode, but it still enters the loop. The loop reads the next header (proc at i + 1, key at i + 2, timer via BitConverter.ToInt64 at i + 3) without first checking that this header lies inside the stretch. So it can read past the buffer's end or pick up leftover bytes.

I guard the wrap branch so the tail call runs only when Read < Length. Inside the loop, I leave as soon as i + 15 >= stop. This is needed because the next header's position can reach stop, or even go past the end of the buffer. I put the guard after a finished line is flushed into logs(-1), so no text is lost. The test fills the buffer with a 473-character record, then takes a second snapshot with a short "C" record. It should pin down that each snapshot yields exactly one line: first "[0]" plus the long text, then "[0]C".